The upcoming-trips screen in the Android booking app shows only trips whose status is exactly "Pending". Any stored trip with another status never appears, so its Delete button, its "Active" handling and its "Not Active" badge are never shown, even though that code exists. Every stored upcoming trip should appear, with its status deciding which badge and buttons it gets. Separately, if something fails while a trip is being re-searched for booking, the "Searching for buses" progress ring can stay on screen and the user gets no message. That failure should close the ring and show the usual support toast.

The layout builder calls GetAllUpcomingTrip and then narrows the result with Where(x => x.Status == "Pending") before building one bordered card per trip. Further down, the card code branches on the status. Trips that do not start with "Pending" get a Delete button, and there are StartsWith("Active") branches and a "Not Active" badge. With the equality filter in front, none of those paths can run, and the comments even say so. The fix I want is to keep every stored trip, with _TripEntriesView simply becoming _TripEntries.ToList(). The per-card status checks already choose the badge and actions.

Another option is to widen the filter to a list of known statuses. I don't want that, because it would just move the problem to the next status nobody listed, and the card code already copes with any string through its StartsWith checks. The comments that describe the dead branches have to be rewritten so they no longer claim the Delete path is unreachable. I should also probably check that Status is never null, because StartsWith on a null would throw. The outer catch swallows that and would leave the layout half built.

The second problem is in the RunOnUiThread async lambda that re-runs the search for a tapped trip. It resets UIValidateAlert.IsAlertPresented, splits the trip string, creates a ClassicProgressDialog, presents it, and then awaits searches. Each failure branch dismisses the ring and shows a toast. An exception thrown anywhere inside escapes the async void lambda, though. It is never reported to the user, the ring may stay up, and it could even take the app down.

I'll move the _Ring declaration above a new try, starting it as null, and assign it where it is created now. Then I'll wrap the whole body in the try. The catch dismisses the ring only if it is not null, because the failure might come from the string split before the ring exists. After that it shows the same "Change your search option…" toast the other failure branches use. I'm catching System.Exception explicitly, which is probably needed to avoid clashing with any Java exception type in scope on Android. I'll keep the existing body's indentation as it is so the change stays small.

For tests, the upcoming-trips layout should build one card for each stored trip, whatever the status. A non-Pending trip should show the Delete button, and an "Active" one should reach its branch. When there are no stored trips, the closest-terminals fallback should still be used. For the booking path, a trip string with too few comma-separated fields should produce the toast without a crash. A search that throws after the ring is shown should leave the ring dismissed and show the toast.